The room and teacher availability checks in the schedule generator no longer build. They rely on an appointment-lookup helper and on lowercase members of the slot key that the reworked scheduling code no longer provides. They also ignore the request's cancellation token. Room and teacher conflicts should be detected again against existing recurring schedules on the same date, weekday and overlapping hours, so that generated timetables do not double-book a room or a teacher.

Right now both callbacks, IsRoomFree and IsTeacherFree, call AppointmentExistsAsync with k.roomId or k.teacherId, plus k.datetime, k.startAt and k.endsAt. The slot key now exposes Date, RoomId, TeacherId, StartAt and EndsAt instead. The surrounding work is moving away from small helpers: the controllers swap `_()` for `.Value` and trim unused usings. So rather than repairing the helper, I'd state the conflict rule directly in the query, where it is easy to read and review. That also lets me pass `token`, which the old call never received. The usings cleanup here includes dropping the Accounts namespace, which this file probably no longer needs.

The rule has three parts. First I narrow with Between(k.Date, k.Date). I still need to confirm that this keeps only schedules whose recurrence range covers that date. Then I require the same room or teacher id, and RRule.ByDay must contain k.Date.DayOfWeek. Finally the times must overlap: e.RRule.StartAt < k.EndsAt and e.RRule.EndsAt > k.StartAt. Because both comparisons are strict, back-to-back slots that share an end and start time do not count as a conflict. The null-forgiving operators on RRule and ByDay only satisfy the compiler. How a schedule with no RRule or no ByDay translates should be checked against the provider. The closing expression keeps its shape, combining the result with the HasValue and non-zero id checks, and only the member names change.

Tests should cover these cases:
- a genuine overlap on the same weekday
- adjacent slots
- the same hours on a different weekday
- a different room or teacher
- a date outside the schedule's range
- a null or zero id